The Persian date helpers ChangDateTimeToPersian, ChangDateTimeToPersianWithTime and ChangTimeToPersian each build a string in a local variable and then return it on a separate line. This adds noise to code that is only string assembly. They should return the built expression directly, with exactly the same output, so they read the same way as the script-builder methods elsewhere in the codebase.

Each of the three helpers creates a PersianCalendar, builds a string named strDate from date parts, time parts or both, leaves a blank line, and then does "return strDate;". The variable does no work. Nothing else reads it and nothing touches it between being built and being returned. So I can make the concatenation the return expression and drop the variable and the blank line. The script builders that return long SQL literals get the same treatment in this pass, which keeps the style the same across files. I am not merging the helpers into one or moving them to a format string. The padding rules differ on purpose: ChangDateTimeToPersian zero-pads month and day to two digits, while the WithTime variant does not pad. The comment in the WithTime helper records that difference, so a merge risks silently changing the output.

Behaviour has to stay byte-for-byte identical. The padding check stays "Length == 2 ? value : "0" + value", the separators "/" and ":" stay, and the " ساعت: " literal with its spaces stays. A test should pin down a fixed DateTime whose Persian month and day are single-digit. ChangDateTimeToPersian should return the padded form. ChangDateTimeToPersianWithTime and ChangTimeToPersian should return the unpadded forms. Callers need no change because the signatures stay the same.